The test host's gameplay scene is missing too much of the game to check it properly. The police chase reuses the player's cars instead of police cars. The weapon sprites are blank slots, so no test can tell which weapon is showing. Cars carry no paint or gun models. Effects, the roadside scenery, the best-score label, the progress bar, and the pause and crash titles lack the scripts that drive them. Pickups neither spin nor have distinct names. The built scene should carry all of these, so the game code behind them runs under test like it does in the real game.

The host builds the gameplay scene out of plain objects. It gives the camera a Camera, an AudioListener, CurvedWorld_Controller and GamePlay. `CarSelector.carPrefabsHP` is simply pointed at the same array as `carPrefabs`, and a comment defers the police cars to a later issue. `gamePlay.weapons` comes from `Slots<Sprite>(10)`. The win, dash and crash effects are bare objects, the paused and crashed titles are bare labels, and each road block holds only borders. Every script the real scene hangs on these objects never runs, so whatever it does goes unchecked.

For the police cars, I'd rather not copy `BuildPlayerCar`. I'll make it take a name prefix and build both sets in one loop: "PlayerCar" plus the number, and "PoliceCar" plus the number. That keeps the two sets identical in shape while the chase's cars stay separate objects a test can tell apart. I'm also updating the summary to say the method now builds guns and the police car too.

On each car I'm adding a VehicleTexture. Its body is the body's MeshRenderer, its reflection body is a new "Reflection" renderer under the inner car, and its siren and blades are the car's own. It gets `Fill` for the rest. The `GetComponent<MeshRenderer>()` on `player.body` assumes the body already has a renderer, and I still need to check that. Each car also gets a WeaponManager on a "Guns" object with ten children, "Gun1" to "Gun10". All of them start inactive, so only the manager decides which one shows. That matches the ten weapon levels.

For the weapon sprites, I'm replacing the slots with assets named "Weapon1" to "Weapon10". The `currentWeapon` image starts on the first one, so a test can read which weapon the HUD shows by name. The remaining pieces get their driving scripts:
- a Monitor on the camera
- a ParticleSystem, CFX3_AutoStopLoopedEffect and CFX3_Demo_Translate on the win effect
- CFX_Demo_RandomDir on the dash and crash effects
- BlinkText on the paused title
- UIFadeIn on the crash title
- an AkLabelUpdater "BestLabel" and an AkBarUpdater "ProgressBar", both with `number` set to 1
- a roadside "RoadObject" with a BoxCollider and RoadObjectsCollider, beyond the border at `BorderX + 6`, holding a spinning "Windmill"

Because the roadside object sits inside the road block prefab, every spawned block gets one. Its collider is not a trigger, and I should check RoadObjectsCollider copes with that.

Pickups get Rotate and a name of their tag plus "Pickup", while the tag stays as it was. A bare tag as the name probably made them easy to confuse with other objects when a test finds things by name. I need to check whether any existing test looks pickups up by the old name. The shop and ad work changing in other files doesn't touch this file.

Tests should pin down several things:
- the chase spawns a "PoliceCar" object, not a "PlayerCar"
- `currentWeapon` shows "Weapon1" at the start and changes as the weapon level rises
- exactly one gun is active at a time
- the pause title blinks and the crash title fades in
- the windmill turns and pickups spin
- the win effect stops on its own